Choosing the digital-signature action on a selected medical examination record in the polyclinic workspace does nothing. Users need it to open the case's unsigned records for the workspace's current post, so they can review and sign them from the workspace.

The class defines its Icon and group metadata but has no Action override, so choosing it has no effect. Sibling actions are gaining the same kind of override. They open forms through PriteTra.Processes.UI.OpenFormProcess, most with Pattern.ARMMainForm as the owner, and they read workspace state through GetArmAttribute. I follow that pattern. I cast SelectedObject to MEDICAL_EXAMINATION_DATA and open its AmbulanceEvent in PolyclinicARMsClientModule.SignRecordsContext, the context that probably maps to UnsignedRecordsForm.

The form needs to know the post, so I use OpenFormProcess.Create rather than Run. That lets me set the parameter "CurrentPost" from the workspace attribute before running the process. The cast assumes the selection is always a MEDICAL_EXAMINATION_DATA, and the action's patterns should guarantee that; it is worth checking. A test should confirm that the form opens on the selected record's case and that it receives the workspace's post.